The encode and decode routines for the list of data/address items are hard to follow. Their locals have meaningless names like num1, num4, val2 and val2_1, and there are redundant casts such as casting an array length to int. Anyone checking the wire layout (item count first, then each item in turn) has to decode the arithmetic by hand. I want the code to read clearly, with each local named for the offset, count or size it holds. Behaviour and wire output must stay exactly the same. The same cleanup applies to the register-session request builder.

Today Encode walks cPFItems twice. The first pass calls Encode on each item and adds up the size of each RawData, starting from 2 to leave room for the item count. The second pass writes the count as a ushort at offset 0 and then copies each item's RawData in order. Decode checks for at least 2 bytes and reads the ushort count. For each item it copies every remaining byte into a fresh ENIPDataAddressItem and decodes it. It then moves the offset past the 4-byte header plus Data.Length. The logic is sound, but nothing in the names says which integer is a running size, which is a write position, which is the count and which is the loop index. In Decode, val2 is the read position and val2_1 is its next value, which is especially confusing.

The fix is naming only. In Encode I use size for the accumulated total and countOffset and itemOffset for write positions. In Decode I use countOffset, itemCount, itemOffset, itemIndex and copyStart. The short-lived sum that gets clamped becomes itemEnd in every loop, so the same clamp reads the same way everywhere. Encode has a separate num2 that only clamps size once more before allocating. I fold that into the buffer allocation expression rather than inventing another name for it. I also drop the (int) casts on Length, since Length is already an int.

I could be tempted to restructure more deeply. I could drop the clamping ternaries, compute the size in one pass, or give Decode an item-length read that avoids copying the whole tail. I'm holding back on purpose. Every clamp, every BlockCopy argument and the order of calls stay as they are, so the byte output and the true/false results of Decode cannot change. A pure rename can be reviewed by eye. Anything beyond that deserves its own change and its own tests.

The edge cases to keep intact are these. A rawData shorter than 2 bytes returns false before any parsing. An item that fails Decode returns false partway through, with cPFItems holding only the items already added. An empty item list still encodes to a 2-byte buffer holding a zero count. The clamps against negative values stay where they are in both loops. The other place with the same problem is the register-session request builder. Its two ushorts become protocolVersion and optionFlags, and their write positions become protocolVersionOffset and optionFlagsOffset. The values 1 and 0 and the 4-byte layout stay the same.

A test should pin the existing behaviour so the rename can be trusted. It should encode a list of a few items and check that the first two bytes hold the count and each item's RawData follows in order. Decoding that buffer should give the same number of items with matching Data. A one-byte or empty rawData should make Decode return false. An empty list should encode to two zero bytes. For the session request, the data should be exactly the bytes of ushort 1 followed by ushort 0.